On five-channel hardware, the all-channels AND and OR trigger codes are turned back into text with the wrong channel count. They should read "1&...&5" and "1|...|5". Also, the GO control does not refresh after the post-trigger settings are adjusted.

The code-to-text conversion maps codes 10 and 11 to the all-channels AND and OR forms. It picks the spelling from HW_I. When HW_I is 8 it returns "1&...&8" and "1|...|8". Every other value falls to the else branch, which the comment says gives the 3-channel spelling. So a 5-channel device probably shows a 3-channel expression. The text-to-code direction should also be checked to confirm it already accepts the 5-channel strings. If it does not, a round trip will break. I am adding an explicit HW_I == 5 branch between the 8 case and the else. I am not changing the else, so the 3-channel behaviour stays as it is. I am also updating the comment.

Separately, the handler that sets sePostTrigger's value and enabled state never calls UpdateGO. The GO control can therefore stay out of step with the new trigger configuration. I am calling UpdateGO at the end of that handler. Tests should check codes 10 and 11 for HW_I values 8, 5 and 3. They should also check that the GO control's state updates after that handler runs.